When a grid is exported to HTML, each cell's td tag carries only the border's own style. Whatever style createCellFromBordersChild reports for the cell's children is thrown away. Exported tables should show the children's styling on the cell as well.

Right now the loop writes the td tag with borderStyleString first. Only after that does it walk brdEx.getAllChildren(). Each call to createCellFromBordersChild writes its style into borderStyleString through the out parameter, but the tag is already in res by then. So the style is never used, and each child simply overwrites the last one's. The fix is to build the tag after the children. I could insert into res afterwards by tracking an index, but I'd rather gather the child contents in a local list. I then append each child's style onto borderStyleString, write the td, add the gathered contents, and close the tag. The order of the contents stays the same.

A cell with no children gives the same td as before. With several children, the styles are joined in child order. So each child's style string probably needs to end with a semicolon, and that needs a check. A test should export a grid whose cell child carries a style, such as a font weight or colour. It should assert that the td's style attribute holds both the border style and the child's style, and that the child's content still sits inside that td.